The world cup activity window's points-shop test stops once the exchange tip (UI 365) opens with a count of one and a red price. It never checks the tip's add and sub buttons or its close button. A regression there would slip by unnoticed: the count going past the row's remaining limit, going below one, the price not following the count, or the tip failing to close and reopen fresh. I want the test to cover these, including the warning messages the player sees at each bound. Then the whole exchange flow is pinned down, not just the opening and the buy.

Right now the Job19WorldCupTests scenario opens the shop page. It clicks a row's buy button and checks that the exchange tip shows the item, a count of one, a price of 30 and the red colour "ff0a0a" while the points fall short. Then it clicks the tip's buy button (tip[9]) and waits for the tip to close and for WorldCupShopData[0].BuyCount to become 1. Nothing in between touches the tip's AddBtn, SubBtn or CloseBtn. The class summary describes only the opening and the buy, so the summary needs updating as well.

I'll put the new checks between the colour assertion and the buy click. The buy then still runs from a known state, with a count of one. Each add click below the row's limit should raise the count label (tip[7]) and the price label (tip[8]) together. One click should give "2" and "60". The row has five left, so three more clicks reach "5", and one more must leave it at "5" and raise a tip reading "You cannot exchange more than this". Sub works the other way: four clicks bring it back to "1" and "30", and a fifth gives "You must exchange at least one" with the count staying at "1". To read those messages I take GameManager.gameManager.MessagtTipManager and drain it first with DequeueTips until it returns null. Otherwise an earlier message from the flow could be dequeued in place of the one I expect. The manager's name is spelled oddly, but that is the existing member, so I use it as it is.

For the close button I click it and wait with FramesUntil until UI 365 is no longer open. Then I click the same grid row's buy button again and wait for the tip to reopen. The reopened tip should start at a count of one and not carry over an old count. Since I put the count back to one before closing, this check only shows that a count of one survives close and reopen; it does not show that a raised count resets. I have to refetch the tip's AttributeList from UIManager.GetUIByUIInfo(365). The old m_lstGameObj reference may point at stale objects, and the later buy click uses tip[9], so refetching keeps that click valid.

The clicks go by path, so I'll add a constant for "TipUIRoot/TipExchangeItem" next to ShopPage. That way "/AddBtn", "/SubBtn" and "/CloseBtn" are appended to one named root and not repeated as literals. The add and sub clicks are checked right after each click without waiting for frames. That assumes the labels update synchronously inside the click handler, which is probably the case but worth confirming when I run it.

No production code changes here. This is coverage only. What the test has to pin down is the two bounds (the row's limit of five and the floor of one), their exact message texts, the price following the count, and closing and reopening at a count of one. After that, the existing buy assertion must still pass.